The sprite-atlas tables (the digit glyph table, EOD, IR, OR and others) all build their regions through a type called YH and a factory called YH.EB. Neither name says what it is. Every reader has to look up that YH is a rectangle on a sprite sheet with a trailing flag. It is also hard to tell the factory apart from the many table properties that are themselves named EB. I want the region type and its factory to have names that describe a sprite region and its creation. Every coordinate, size and flag must behave exactly as before.

Each table in this runtime is a static class of getters. In the glyph class, AB(int digit) and BB(int digit) switch on the digit. The comments say any value outside 1 to 9 falls back to CB or NB. The properties CB through XB each return YH.EB(ScaledX.BB(x), ScaledY.BB(y), ScaledX.BB(w), ScaledY.BB(h), false). Because every getter calls the factory on each read, the type and factory names appear on nearly every line of these files. The doc comments in EOD and IR also refer to "YH.EB" by name when they explain that reads rebuild the value.

The problem is readability, not behaviour. "YH" gives no hint that it is a sprite sub-rectangle. "EB" is worse, because EOD, IR, OR and this glyph table each also have a property called EB. A line like `public static YH EB { get { return YH.EB(...) } }` makes it unclear which EB is which unless you read the qualifier closely. My plan is to rename the type to SpriteRegion and the factory to Create, and change every use in place.

I considered a `using` alias per file, or a new well-named wrapper that forwards to the old factory. An alias would have to be repeated in every file and would leave the real type still called YH for anyone navigating to it. A wrapper would leave two entry points that do the same thing, and the old one would keep being used. A direct rename gives one name everywhere. I am deliberately not renaming ScaledX.BB, ScaledY.BB or the table property names in this pass, so the scope stays mechanical and reviewable.

The main edge case is preserving arguments exactly. The glyph table passes integer literals while EOD, IR and OR pass floats, and I will leave each as it is. The last boolean must carry over unchanged. EOD's comment singles out BB and TB as passing true, and OR's says FB is its only true entry, so a careless search-and-replace must not touch those flags. I also need to check that no other type named SpriteRegion already exists in this namespace or in a referenced Unity namespace, since that would make the name ambiguous. Anything that looks the type up by name through reflection or serialized data probably needs a look too.

Beyond these tables, the type's own declaration and its factory method have to be renamed, and every other caller in the project must follow. The doc comments that name the factory should be updated as well, so they keep describing the code accurately. The comments about fallback digits, glyph rows and shared edges stay as they are, since nothing they describe changes.

For tests, I want to pin down that behaviour is identical. AB(0), a negative value and AB(10) should equal CB. BB with out-of-range input should equal NB, and AB of each digit from 1 to 9 should return its own glyph region. A few spot checks should compare the position, size and flag of entries such as EOD.BB, OR.FB and the glyph XB against their current values. EOD.BB and OR.FB cover the true flag. Those checks, plus a clean build of every caller, are enough to show the rename changed names only.